The extrude tool's code is cluttered with casts that do nothing. Subscribing and unsubscribing the curve-change handler on each selected curve casts the node to PropertyChangedRaiser first. Reading the selection count casts the selection list to a Collection of ObservableIndexedGeometryNode. These casts hide what the code means and make the selection bookkeeping and preview sizing harder to read and review. The same clutter is found in sibling tool and action code. I want these paths to read plainly with no change in behaviour. Subscriptions, preview building and the error message should all work exactly as they do today.

Today the extrude handler listens to changes on its selection list. For each removed curve it clears Node.IsSelected and unsubscribes extrusionCurveChangedHandler from PropertyChangedExtended. For each added curve it sets IsSelected and subscribes the handler. Each time, the node is first cast to PropertyChangedRaiser. The preview builder sizes its previews list by the selection count and loops index from 0 while index is less than that count. Both reads of Count go through an explicit cast of selGeomList to System.Collections.ObjectModel.Collection<ObservableIndexedGeometryNode>. The close handler unsubscribes the handler from every node in selGeomList. On failure it shows "Error extruding " plus the count plus " curves" and the action log, reading the count through the same cast.

I believe none of these casts is needed. The loops already declare their variables as ObservableIndexedGeometryNode, and PropertyChangedExtended is probably reachable on that type through its inheritance from PropertyChangedRaiser. selGeomList probably already derives from that Collection type, so Count is available directly. The casts are upcasts: they cannot fail, and they change which member gets used only if a derived type hides it. The one thing to confirm is that neither the node type nor the list type declares its own PropertyChangedExtended or Count that would hide the base member. If either did, dropping the cast would bind to a different member. I need to check both types before relying on this. Sibling code has the same pattern, and I'll clean it in the same pass: the move and transform-style handlers, the section target filter's Role read, and the collapse and simplify callbacks that read Operation members. That assumes those properties are now typed specifically enough for the casts to go.

The alternative is to keep the casts and only tidy the formatting. That keeps the noise and also hides the fact that the types already line up, so I'd rather remove them. Subscribe and unsubscribe must still pair up exactly: one subscription per listed curve, and none left on curves that have been removed or when the window closes.

A test should check three things. After selection changes and then closing, each node has no handlers left attached. The previews count never exceeds the selection count and drops when a curve's extrusion fails. The error message still reports the selection count.